The camera controller mixes up pause state with the game's own input toggling. Resuming after a pause turns camera input back on, even when other code had turned it off on purpose. Also, tearing down the camera leaves it subscribed to the pause and area-bounds events. Pausing should only block input for the duration of the pause, and cleanup should unsubscribe from every event the controller listens to.

Right now the camera keeps one `inputEnabled` flag. `OnPause` sets it to false and `OnResume` sets it to true. If something else disables camera input, for example a menu or a scripted sequence, and a pause/resume cycle happens during that time, `OnResume` turns input back on and the other caller's choice is lost. I want pause to be its own state. So I'm splitting the flag into `inputAllowed`, which external code controls, and `isPaused`, which only the pause handlers touch. `inputEnabled` becomes a property that returns `inputAllowed && !isPaused`, and its setter writes to `inputAllowed`. That way the existing reads and writes of `inputEnabled` elsewhere in the class keep compiling with the same meaning. The alternative is to make `OnResume` restore a saved value, but that breaks if input is toggled during the pause, so two flags is simpler.

The cleanup block also only removes the pitch handlers and the relay registration. I'm adding unsubscriptions for `onAreaMaxXChanged`/`onAreaMaxYChanged` and for `PauseSystem.onPause`/`onResume`, which are probably subscribed in the matching setup code. Tests should check two things. First, disabling input, then pausing and resuming, should leave input disabled. Second, once the camera is torn down, pause events should no longer reach it.